The sync status dialog is hard to use. Its Close and ✕ buttons can sit partly or wholly outside the visible dialog, so users cannot reliably dismiss it, and Escape does nothing. Log lines also seem to be coloured and counted by type inconsistently, so a clean sync may not read as clean. After a successful sync the dialog should stay open with a summary showing zero errors, keep its buttons inside its bounds, and close from Close or Escape.

The header and footer panels in SyncStatusForm are docked Top and Bottom but get no explicit width when created. Their children are positioned and anchored Right against the dialog's width. A new Panel starts at its default width, though, so when docking stretches it to the full dialog width, the Right-anchored buttons (_btnClose, _btnResync and the header's ✕) probably shift right by the difference and end up outside the dialog. I'll give each panel the dialog's Width up front, so docking doesn't resize it and the anchors hold. That is simpler than moving every button after layout or dropping the anchors, which would break resizing. I'll also set CancelButton to _btnClose so Escape closes the dialog.

In AddLine the classification uses culture-sensitive StartsWith. With prefixes such as "⚠\uFE0F", whose variation selector a linguistic comparison may ignore, and the other symbol prefixes, matches may go wrong. Lines could then be tagged ok, warning or error incorrectly, and probably counted that way too. Switching those checks to StringComparison.Ordinal makes them exact. The "===" and two-space checks I'll leave as they are. A test should run a sync through the unsynced button and leave the dialog open. It should check that _lblSummary reads as some positive OK count with "✗ 0 errors" and that _lblSubtitle says "All data synced successfully". It should also confirm the Close and ✕ buttons lie inside the dialog's screen rectangle, and that clicking Close leaves no SyncStatusForm open.